Clean up redundant code in the GotoPayroll helpers and engines. Some calls wrap values in string interpolation that adds nothing, and some files import namespaces they never use. This noise makes the code harder to read, and analyzers flag it. Behaviour must stay exactly as it is.

In the error-message helper, the branch for JSON results returns the result of string.Join on the messages, joined by a newline plus a tab. But it wraps that call in an interpolated string holding only that one expression, so the wrapper produces the same string. The same happens where the report builder calls stringBuilder.AppendLine($"{Message}"). I'll pass the values directly. There is one edge case. If Message is null, the interpolated form passes an empty string, while AppendLine(null) also appends just the line terminator, so the output is the same. Overload resolution should not change either, because Message is probably already a string.

Separately, an engines file imports System.Data.SqlTypes, System.Runtime.Remoting.Contexts and System.Windows.Forms without using them. I'll remove those and the build will confirm they were unused. I'll also review the other using lines.

Any existing tests of the formatted exception text should pass unchanged, including the StatusCode and Endpoint lines. If there are none, one should pin down the joined message output.